Many files in the BRIVATIX project still import namespaces that they no longer use, including vendor API wrappers, DDE client libraries, spread-order helpers and several callback/stdcall modules. The clutter hides each file's real dependencies and keeps stale assemblies tied to the build. The imports should be trimmed down to what each file actually uses.

In this form file the header still pulls in MelvoTraSoNET, the AlroLioNET family (including FormatFactory and API), the BRIVATIX order, quote and stock-service proxies, Mycallback, StdCall, SpreadOrder, YMFX, NDde.Client and UnsafeMsg. I expect the body to use only System types, C1FlexGrid and its Util, Newtonsoft.Json, remoting, Linq and cryptography. I'm dropping the unused imports and keeping the rest. I'm doing it file by file rather than with a global alias or a wrapper namespace, because each file should declare only what it uses. Alongside this, the bare Order namespace becomes BRIVATIX.Order, and BRIVATIX.Util.RegistryHelper is referenced as BRIVATIX.Util.RegistryHelper elsewhere but becomes BRIVATIX.RegistryHelper, so those callers need updating too.

The risk is an extension method or type that resolves silently through one of these namespaces. Once the imports are gone, a full build is the test. It should compile with no new missing-type errors, and the form should behave as before. I'll build each affected project and check for ambiguous-name errors too.